Loading a saved configuration file into the tool only works when the file's page numbers happen to match the target slot. A file whose pages are numbered for a different slot fails with a KeyNotFoundException instead of loading. The file should load into whichever slot is chosen, with its header landing on that slot's header page. Separately, when reading tool logs finds no logs, the "No Tool Logs Found" toast appears but the operation stays in progress. That should end the operation so the app is not left stuck.

Right now LoadConfigToQxTool looks up KEY_PAGE plus pagenumber directly in TempLoadConfigurationDictionary. It assumes the loaded file's page keys already use the target slot's page numbers. A file saved from another slot, or built in virtual mode with its own numbering, has no such key, and the lookup throws. The header test is also a literal `pagenumber % 40`. I'll change it to TOOL_MEMORYMAP_PAGE, the constant for a slot's page span, so the header-page rule and the slot layout come from the same place.

The fix is to remap the file onto the slot instead of requiring a match. I take the lowest page number among the LoadConfigurationDictionary keys, parsed after the KEY_PAGE prefix. Then I write every file page into TempLoadConfigurationDictionary at pagenumber plus its offset from that lowest page. The file's header becomes the slot's header, and step pages keep their relative order. I'm not restricting loads to the originating slot, because users expect to pick any slot. The remap is computed relative to the pagenumber passed in. I still need to check that only the header page goes through this method and that the response handler writes the later step pages by another route. Otherwise a later call would shift the pages again. An empty dictionary leaves firstFilePage at int.MaxValue and writes nothing, so the lookup would still throw. Keys that don't parse as numbers after the prefix would also throw.

In the log-read path, a zero page count dismisses the dialog and shows the toast but never resets opeState. I'll set it to OperationProgress.NONE there and update the comment to match. Tests should cover two cases. A configuration saved with pages from one slot should load into a different slot, with the header's byte 2 setting the step count. A log read with zero pages should leave the state at NONE so the next operation starts cleanly.